When files are moved into a target folder and the built target path differs only in letter case from the path returned by the directory listing, the entry stays in the list of target files. The later cleanup can then delete the file that was just moved. Moved files must be kept whatever the letter case of their paths.

Right now, after File.Move, the code removes sTrgFile from alTargetFiles only when List.Contains finds it. That comparison is ordinal and case-sensitive. The list probably comes from a GetFiles call, so its entries carry the on-disk casing, while sTrgFile is built from other parts and can differ in case. On a case-insensitive file system those two strings name the same file. The stale entry then survives, and the cleanup that runs afterwards deletes the file we just moved into place.

I'll replace the Contains/Remove pair with RemoveAll using string.Equals with StringComparison.OrdinalIgnoreCase. Remove only drops the first match, while RemoveAll drops every entry that differs only in case, and it needs no separate existence check. I'm not switching to a case-insensitive HashSet, because the list's type and its other users still need a look first. A test should move a file whose built name differs in case from the existing target file, then check that the moved file still exists after cleanup.